The desktop window ignores the theme and density the user has kept in their desktop settings. It should open with the saved choice applied to its outer element, and it should update at once when the settings are saved again, with no restart. Without this, a user who picks a dark theme or a compact layout sees nothing change, and the setting looks broken.

DesktopApp renders the routes, and the existing test checks only not-found navigation. The kept DesktopSettings, saved through SaveDesktopSettings over the IDispatcher, are probably never read by the window shell. So nothing puts a theme or density class on the root ".desktop-app" element. My plan is for the app to read the settings when it first renders and to listen for later saves. Re-reading settings on every render would be the other route, but it would miss a save made from another screen, because no re-render would follow. For that reason it needs a subscription or notification when settings are saved, and the component has to release it on dispose. I still need to check what the settings service exposes for that.

The class string must be exact, because the test compares ClassName directly. A plain dark theme gives "desktop-app theme-dark density-regular", which means regular is the default density. LightWithLightHeader maps to two classes, "theme-light theme-light-header", followed by "density-compact". The stylesheets need matching rules. The test saves Dark before rendering, then saves a second setting and waits for the class to follow the change.